The two vacation pages in WorkFlow each have an image button that exports the grid to PDF. One is the department map, VacationsByDepartment.aspx. The other is a single employee's year, Vacations.aspx?idEmployee=…&year=…. Nothing pins down what these exports produce.

The department map's export should contain the employees' names as text and shade its header cells grey. The employee page's export should shade its header and month cells light grey and paint no cell black.

Without tests, a regression in how cells are coloured or filled could ship unnoticed.

The existing PDF tests in this class log in, load a page, post the image button's x/y coordinates, and check the result. They confirm the response starts with %PDF, then count colour operators such as "0.576 0.788 0.286 rg". I want the same kind of check for both vacation pages.

The difficulty is that LogIn creates a user whose employee id is a fresh random Guid. VacationsByDepartment probably shows the department of the logged-in user's employee, so with a random id it would have no one to show. I'll give LogIn an optional idEmployee parameter. When it is set, it goes to addUsers in place of the generated Guid; when it is null, the current behaviour stays. That keeps every existing caller as it is, which is better than changing LogIn for everyone or creating users separately inside the new tests.

For the department test, I insert a department and an enabled employee, log in as that employee, and assert the name appears on the page before exporting. That way an empty grid fails early instead of producing a misleading PDF. Then I check for "(Vera Depto) Tj", so the name is drawn as text. I also check "0.784 0.784 0.784 rg" for the grey header fill that the page's RenderBrick should apply.

The employee page takes idEmployee and year in the query string, so a plain admin login is enough. I use DateTime.Today.Year so the page lands on a current year. Its RenderBrick should shade the header and the month cells, which gives exactly 44 fills of "0.961 0.961 0.961 rg" (32 + 12). I assert an exact count so extra or missing shading shows up.

A cell left at its default colour would appear as a "0 0 0 rg" immediately followed by a filled rectangle. I add a regex that forbids that sequence, so no cell ends up painted black. The exporter and RenderBrick code for both pages will need a look to make sure these fills are actually what they emit.